In the shop's paged scroll view, the previous-page and next-page buttons move the content but leave the shop dialog's page index stale. The page indicator colours and page contents stay on the old page. Button paging should keep index, content and indicator in sync, just as dragging does.

The two button handlers in ScrollRectHelper clamp nowindex between 0 and pageIndex. They then set m_targetPos from listPageValue, and that is all they do. The scroll animates to the right spot, but nothing tells ShopDlg about the new page. So ShopDlg.pageIndex stays at the old value, the page refresh never runs, and the indicator colours never change. The drag path probably already does this syncing, which would explain why only button paging looks wrong. That still needs a check.

After setting the target, each handler should write nowindex into ShopDlg.pageIndex, call RefreshPage(), and then call ShopDlg.ChangeColour(). I don't want the dialog to read the index back from the helper later, because the helper already owns the index and its clamping. Edge cases: pressing previous on the first page or next on the last page clamps to the same index, so the refresh and recolour run again harmlessly. A test should page forward and back, including at both ends, and check that ShopDlg.pageIndex and the highlighted indicator match nowindex each time.